Reading high-frequency output fails whenever the caller has already opened the hydrodynamic reader: the routine closes both readers and returns nothing. Callers that keep the reader open across several queries get no results. An already-open reader should simply be used.

Right now the method checks `outputHydHF.IsOpened`. If it is closed, the method opens it with `filenameHYDHF`. If it is already open, the method closes `outputHF` and `outputHydHF` and returns null. That treats a caller who opened the reader on purpose, for example to reuse it over many time steps or cells, as an error. The caller loses its open handle and gets no data. The other reading paths are moving toward reusing an existing reader, with `outputHF` now created only when null and opened only if not open, so this hard rejection is out of step with them.

I'll drop the else branch and keep the `alreadyOpenedHYD` flag. Further down, that flag should decide whether this routine closes the reader on exit, so a caller-opened reader stays open. That cleanup code still needs a look. The `Times` initialisation then runs in both cases, so I need to make sure it doesn't overwrite data a caller already set. A test should read with the reader pre-opened and check that it returns data and the reader is still open afterwards.